The bot's decision code in `BotBrain` is hard to read because several local values have names that do not say what they hold. The equity-versus-fair-share value has an unclear abbreviated name. The calling threshold is called simply "pay". In the preflop-style sizing path, a value named as if it were in big blinds actually holds chips, and the nearby comment already says so. I'd like these renamed so each name matches its meaning. Bot decisions must stay exactly the same, because this is purely a readability fix for future tuning.

The main decision method starts by estimating `eq` with `_equity.Equity` against a list of "random" opponents, using 600 as its last argument. It then multiplies that by `opponents + 1` and stores the result in `bivEq`. The comment explains the meaning: the value is equity scaled against a fair share, so 1.0 means exactly a fair share and 0.4 against two opponents gives 1.2. The abbreviation does not carry that meaning, and every later comparison reads as "bivEq >= something". Examples are the push test in the short-stack branch, the bet and raise gates against `valueBar`, the fair-share check before calling, and the strength passed into `Size`. A reader has to scroll back to the comment each time.

Next to `valueBar` sits `pay`, computed as `1.2 - 0.45 * s.Looseness`. It is only used once, as the base of the fair-share bar in the call decision, where it is scaled by `1 - 0.35 * s.CallingTendency`. "pay" could mean a price, a payoff or a payout. Its real role is a threshold for calling, the counterpart of `valueBar` for betting, so the name should say that.

The worst case is in the later method that uses `seatOrder`, `headcount` and `jitter`. There, `stackBb` is assigned `p.Stack + p.StreetBet` with no division by the big blind. That is a chip amount. The comment right below says the comparison is in chips and that pricey means a call above 30% of stack plus street bet. `pricey` compares `legal.ToCall`, also chips, against `0.3 * stackBb`. The arithmetic is consistent, but the name claims big blinds. Someone tuning this could reasonably "fix" it by dividing by `bb`, and that would break the threshold. The `spr` variable in the first method really is in big blinds, which makes the mismatch more confusing.

I could instead convert this value to big blinds to match its name, and divide `ToCall` the same way. That would add arithmetic for no gain, and dividing only one side would change behaviour. Adding more comments is also not enough, because the comments are already there and the names still contradict them. So the right move is a pure rename. `bivEq` becomes a name that says "ratio to fair share", `pay` becomes a call bar, and `stackBb` becomes a chip-denominated stack. All of these are method locals, so no other file or public surface is affected. The parameter name inside `Size` is separate and may deserve its own look, but renaming it is not needed here.

The main risk is a missed occurrence. `bivEq` appears in the push test, the short-stack call fallback, the check branch's bet condition and its `Size` argument, the raise condition and its `Size` argument, the fair-share call check, and the bluff-raise `Size` argument. Each one has to be renamed, and the compiler will catch any I miss. I must not touch any constant or operator, including `push - 0.1`, `valueBar + 0.15`, the `u` thresholds and the `0.3` factor. The shared `u` draw and its order of use must stay as they are, so the random sequence and correlations are unchanged.

For verification, behaviour should be identical. Any existing tests that drive `BotBrain` with a seeded RNG and fixed equity should produce the same actions and sizes as before. One useful test pins the pricey boundary in chips: a `ToCall` just above 30% of stack plus street bet counts as pricey, and one at or below it does not. That guards against a later "big blind" misreading.